Players have no way to open a pet's storage. The Use button only opens chests and workstation blocks within reach, so a pet cannot be fed by putting food in its bag, and its name dialog can only be reached from code. Pressing Use while facing a living pet that has storage, within the same reach, should open that pet's storage dialog. The name dialog opened from there should rename that pet. This lets a player look after and name a pet in normal play.

Today UseButton in BlockUse only casts the block aim from the view, or from the transform if there is no view, within reach. It reads the block type and opens the chest panel or a station panel through the Settings object. Entities are never looked at, so a pet in front of the player does nothing. PetNames.current, which the name dialog relies on, is never set from play either.

I'll check for pets before the block aim. If a pet is found, I set PetNames.current to its petType and send ShowPetInventoryDialog to Settings with the pet's child InventoryStorage, then return so a block behind the pet isn't also used. To find the pet I walk every PetHealth rather than raycast, because a raycast probably depends on colliders and layers I'd have to check first. A pet counts only if it is alive, has an InventoryStorage, is within reach, and sits ahead of the view: the dot of forward with the direction to it must exceed 0.5. I keep the closest one by shrinking the distance bound as I go. Without a storage the dialog would have nothing to show, so those pets are skipped. The Settings lookup moves to the top since both paths need it.

A test should place the pet two units in front of Player/Camera/Tools, press use, and see the PetInventory title "Pet". Dragging a liked apple into its storage should let a hungry pet eat it. The name dialog reached from there should rename the Dragon, refuse punctuation, and accept "Smaug". The test scene needs the pet dialogs built, and Hunger needs to eat from its storage.